In the rate-us window, the Rate and Close buttons act twice: once when pressed and again when the click completes. That double action is wrong. Each button should act once, on click only. The star buttons should keep behaving as they do today.

The scene setup adds two `RateUsAction` components under `window.RatePanel`, named "Rate" and "Close", and sets only their `type`. They get the same default input handling as the star components, which are also `RateUsAction`s. That default evidently responds to a press as well as to a click. For a star this is fine, and probably intended so the rating reacts immediately. For Rate and Close it makes the action fire on press and then again on click.

I'll set `ClickOnly` on just these two buttons and leave the stars untouched. I first need to confirm that `ClickOnly` exists on `RateUsAction` or its base, and that it suppresses the press path. I could instead make `RateUsAction` ignore presses for the Rate and Close types. That would hide input policy inside the action logic, and the scene already configures each component, so the flag belongs here.

Since the same three settings now apply to both buttons, I'll loop over the two types. Each object is named with `type.ToString()`, which still yields "Rate" and "Close". A test should pin down that a press-and-release on Rate, and on Close, triggers its action exactly once, and that the stars still respond as before.